The "back up all users" command saves only the folder of user accounts. Each user's appointments, weight records and report folders live beside it in the data folder, and they are left out, so a restore from that backup loses them. The backup should copy the whole data folder of all users into the folder the user picks, the same way the stick copy does. The backup test should check that these files arrive.

Today BenutzerSichern takes the folder picked in the FolderBrowserDialog, appends "Benutzer", and copies only PfadKonten there. PfadUser also holds the Termine and Gewicht folders and the per-user Berichte folders, and none of those are copied. I will copy PfadUser.TrimEnd("\"c) straight into the picked folder, so the Benutzer folder and its siblings land side by side. The other option is to keep adding each folder by name, but that would miss any folder added later, and copying the parent is what the stick copy already does. Because the Benutzer subfolder comes from the source now, the target path must not have "Benutzer" appended a second time. CopyDirectory keeps overwrite set to True, so a repeated backup into the same place still works.

The test has to create real data before it backs up. It creates Anna and Berta, starts the main form for Berta, runs UserTests.AddData, and returns to frmAnlegen. Then it asserts that Termine\Berta-Termine.dat, Gewicht\Berta-Gewicht.dat and the Berichte-Berta folder exist under the target, in addition to the two .vrm files. Creating a second user after the first is the edge case here. The birthday and gender fields have to be cleared when the form resets, and CreateUser has to focus btnNewKonto before it clicks. That helper and the reset logic live in other files, and I still need to check that they hold up when a user is started and the form is then shown again.